The generated ICall export wrappers, including the PlayerInput ones with `Register` and the `icall_12733AB2`, `icall_C320861F`, `icall_E4DC959A` and `icall_3BBA38C4` methods, need to work with the current declaration of `IL2CPP.il2cpp_runtime_invoke`. Today they pass the exception slot in a way that no longer matches how that parameter is declared, which probably breaks the build of every export class. These wrappers must compile again and behave as before: registration and icall invocations still run, results are still read, and native exceptions still surface as managed ones.

Every wrapper in this file follows the same shape. It declares a local `intPtr` initialised to default and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `IntPtr.Zero` as the instance because all the methods are static, and an argument array. For `Register` that array holds the host pointer and the marshalled assembly name; the parameterless icalls pass null. The exception slot is then handed over as `ref intPtr`. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs immediately afterwards, and only then does the code unbox the result. The `UnityArrayRef` methods copy the result by value, and `icall_3BBA38C4` reads it as a one-byte bool.

The cause is probably that `il2cpp_runtime_invoke` now declares its exception parameter as `out IntPtr` rather than `ref IntPtr`. C# does not let `ref` and `out` stand in for each other at a call site, so each of these calls fails to compile. The generated code has to use the modifier the binding now expects. I still need to confirm the exact current signature before I touch every file.

One alternative is to put the binding back to `ref` or add a `ref` overload next to it. I'd rather not. The binding is shared code, and `out` describes the contract better: the runtime fills in the exception pointer and the caller supplies nothing. So I'll change the call sites to `out intPtr` and leave everything else in each method as it is. That keeps the argument arrays, the zero instance pointer, the exception check, and the unbox-after-check order.

I want to keep the `IntPtr intPtr = default;` declarations. With `out` they are no longer needed for definite assignment, but they cost nothing. They also keep zero as the starting value if the native side only writes the slot when something goes wrong. Whether that can happen depends on how the native call is marshalled, which I haven't confirmed. If it can and the local weren't zeroed, `RaiseExceptionIfNecessary` could see a stale value and throw a bogus exception. Either way, the check must still come before `il2cpp_object_unbox`, because a failed call leaves no valid result to unbox.

This is not limited to one file. The same `Register` pattern appears in the other export classes: LayerMaskUtility, TextMeshProUGUI, LODExports, TMP_Text, UnityObjectExtension, TapException, BoxCollider, BoxCollider2D, Behaviour, Avatar and others. Some pass `(void**)ptr` and some pass `ptr` directly, depending on how the stackalloc buffer was typed. All of them need the same single-token change. Any remaining call that still uses `ref` will keep the build broken, so I'll search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`. If these wrappers come from a generator template, that template probably needs the same fix, or regenerating will bring the old form back.

A test should first pin down that the project builds with no `ref` call sites left. At runtime it should check that `Register` with a valid host and assembly name completes without throwing. It should also check that each `UnityArrayRef` icall returns the same value it did before, and that the bool icall reads true and false correctly. Finally, a native method that throws should still raise a managed exception through `RaiseExceptionIfNecessary` and never reach the unbox step. A call that succeeds must not raise a spurious one, which is the case that shows the exception slot really starts out as zero.